This report page in the zenlaFen Reports area still imports the old swfAccount, swfBlazor and swfCommon namespaces. It also opens the old Swf-prefixed components: SwfReport, SwfCombo, SwfDate_From_To and SwfRadioB. The shared libraries have moved to the valbemex naming, and other report pages already point at valbemexBlazor and the Valbemex components. Left unchanged, this page no longer lines up with the renamed libraries and probably fails to build. The page should use the renamed namespaces and components. Its filters, layout and behaviour should stay exactly as they are today.

The page builds its render tree by hand. It opens a SwfReport and passes it ReportTitle, PageTitle and Loading. Inside the filter fragment it lays out a table. The table holds a multiselect SwfCombo<short, AccList> for books and a SwfDate_From_To for the date range. It also holds two multiselect SwfCombo controls for item groups (int, M_ITEM_GROUP) and items (int, M_ITEM), plus a SwfRadioB for the view choice. All of these types come from the swfBlazor and swfBlazor.Controls namespaces. The model and resource types come from swfAccount.Model, swfCommon.Model and swfCommon.Resources.

The need comes from the library rename. The shared projects now live under the valbemex prefix, and the components carry a Valbemex prefix. Sibling report pages already import valbemexAccount.Model, valbemexBlazor, valbemexBlazor.Controls, valbemexCommon.Model and valbemexCommon.Resources, and they open ValbemexReport, ValbemexCombo, ValbemexDate_From_To and ValbemexRadioB. This page still names the old ones. Once the old namespaces are gone, it probably stops compiling.

I will do a straight rename. The five swf using directives become their valbemex counterparts, and each Swf component becomes its Valbemex equivalent with the same generic arguments. I could add using aliases that map the old Swf names onto the new types. That would shrink the edit, but it would leave this page speaking a vocabulary no other page uses, and it would hide the rename from anyone searching the code. A full rename matches what RptPurchaseReturn gets in the same sweep and what the other report pages already do.

Several things stay exactly as they are. All sequence numbers remain untouched, because changing them would disturb Blazor's diffing. Every parameter name and value stays the same: "Values", "Name", "DataSource", "Multiselection", inputType.Date and the (string)localizer[...] casts for captions. The zenlaFen.Model import stays. I am not touching the Caption handling here. Another page switches from localizer[...] to .Value, but this page already casts to string, so that question is separate. I also need to check the unshown parts of this file for any further swf references, for example in code-behind members or fully qualified names, and rename them too. The AccList, M_ITEM_GROUP and M_ITEM types should resolve from the renamed model namespaces; that needs confirming against the renamed projects.

Other pages in the Reports folder change in the same sweep, and further files change too. Beyond this page, I still need to confirm that nothing in the solution refers to swfBlazor or the Swf components anymore. The project references also need checking, to make sure they point at the valbemex assemblies.

For verification, the main check is that the project compiles with no remaining swf identifiers. A render test, bUnit-style, should pin down the page's structure. It should render the page and assert that the report host is a ValbemexReport. It should assert that the filter area contains three multiselect ValbemexCombo instances named cmbBOOK_IDs, cmbITEM_GRP_IDs and cmbITEM_IDs. It should also check for a ValbemexDate_From_To named txtInftDate and a ValbemexRadioB named redSUM_OF, and that the captions still come from the localizer.